Indentation across the C# scripts is inconsistent: classes such as BootSequence use tabs while other parts of the codebase expect spaces. I want every script reformatted to four-space indentation with no change in behaviour, so diffs stay clean and editors render the files the same way.

BootSequence is a small MonoBehaviour. NotifyNextBootScene turns on the loading screen if there is one, activates every object in nextScene, and then schedules FinishBoot after loadingDuration. FinishBoot tears down the loading screen and destroys the boot object. All of it is indented with tabs, and so are UIManager, AHumanController and the canvas manager classes. This pass is about whitespace only, so I convert each leading tab to four spaces and leave the logic alone. That includes the string-based Invoke("FinishBoot", ...) call: swapping it for nameof or a coroutine would be a behaviour-level edit and does not belong in a formatting pass.

The risk is low. Each leading tab becomes exactly four spaces, nesting stays the same, and tokens, comments and blank lines stay untouched. I do the whole set of scripts in one sweep instead of file by file, so the codebase ends up consistent. A good check is that a whitespace-insensitive comparison comes out empty and that the project still compiles. An editorconfig rule that enforces spaces would probably be worth a look too, so tabs do not creep back in.